When a client is entered with invoicing data (an RFC and a razón social), the billing validation accepts the form even when no CFDI use is selected in the combo box. A missing CFDI use should block saving, in both the new-client view and the other client form.

Today the billing check only applies once rfc_txb_fact.RFC_1 and txb_razon_social.Texto have content. It then requires a valid RFC, the address, postal code, city, country and state, and cmb_uso_cfdi.SelectedIndex != 0. Index 0 is probably a placeholder entry. A combo box reports -1 when nothing is selected, for example after it is cleared or before its items load. -1 is not 0, so the condition passes and a client with no CFDI use goes through as valid.

The fix is to require SelectedIndex > 0. That rejects both the placeholder and the no-selection state in one comparison, with no separate -1 check. The same != 0 test appears in the other form's validation, so I need to change it there too, or the two forms will disagree. A test should confirm three things: SelectedIndex -1 fails, 0 fails, and 1 passes when the other billing fields are filled.